The TCP demultiplexer reads whatever object type the peer writes into the stream. A message whose type no receiving channel takes is still fully created before it is rejected. It can also leave the receive buffer stuck, so later messages never arrive. The receiver should only accept the types of its receiving channels, including their type arguments and element types. Anything else should be refused without being created, reported on the status channel as an error naming the type, and dropped, so the next valid message still comes through. A null value should not crash the type check.

Today the receive loop builds a plain BinaryFormatter over the buffer and deserializes the channel name and then the payload. It has no binder, so any type named in the stream gets loaded and constructed. A SerializationException is always treated as "not enough data yet" and swallowed, so nothing is consumed and the loop waits for more bytes. Any other exception is reported on the status channel as ERROR. The per-channel updater checks `signal.Value is T`. For a null value that check is false, and the else branch then calls `signal.Value.GetType()`, which throws.

I want to limit construction to known types, and a SerializationBinder attached to the formatter is the natural hook. The demux already knows every receiving type, because AddRxChannel is generic. So each call there can register `typeof(T)` with a binder the instance owns. Generic arguments and element types have to be added recursively so that lists and arrays of allowed types still bind. BindToType matches on FullName and throws a SerializationException with "type not allowed: {name}" for anything else. I still need to check whether the signal wrapper the peer writes goes through the binder too. If it does, it needs the same allowance.

The binder throws a SerializationException, so the existing catch would mistake a refusal for a short read and stall forever on the same bytes. I can separate the two cases by stream position. A truncated message runs the parser to the end of the buffer, while a refusal or malformed data stops it earlier. When `Position < Length`, I mark the whole buffer consumed and raise ERROR with the exception text. The generic Exception path gets the same treatment when nothing was consumed yet, so a bad payload cannot wedge the loop. Dropping the whole buffer also drops any later messages already sitting in it. A finer resync would need message framing, and the stream does not have any today.

For nulls, the updater should accept a null value whenever `default(T)` is null. The mismatch message should print "null" instead of dereferencing. Value-type channels still report a mismatch on null. The channel-name string is probably written as a primitive and never reaches the binder, but I should confirm that, or every message would be refused.

The test connects a server and client and gives the server a transmit channel of Version that the client never receives. After the client reports OK, the server sends a Version. The test asserts that the client status becomes ERROR with "type not allowed: System.Version" in the error, then sends "hello" on a string channel. It pins down two things: the refusal is reported with the type name, and the next message still arrives within the timeout.